When a spin finishes, its rewards always open in a separate rewards popup. That is true even when the spin starts from a view that already shows container rewards. In that view, the results should stay in place and be shown by that view, so the user sees them where they started.

Right now the spin handler cancels `_spinContext` and then always awaits `UIPopup.PresentRewardsAsync(gacha, true)`. Only after that does it call `_onFinished`, so every caller gets a popup. The open-all button is getting the same option: a flag set by a setter, plus a callback that receives a `ContainerOpeningInfo`. I'll add the matching pieces here, a public `RewardsOpened` action and `SetUseCurrentContainerFlow`. That way a hosting view can opt in per instance. Callers that don't opt in keep the popup, without a global switch.

When the flag is set and a listener exists, I build a `ContainerOpeningInfo` with `BagItem` set to `_item` and `NestedItems` set to `gacha.ToList()`, and hand it to the listener instead of awaiting the popup. If the flag is set but nobody subscribed, I fall back to the popup so the rewards don't vanish silently. `_onFinished` still runs on both paths.

Tests should cover three cases. With the flag off, the popup still shows. With the flag on and a listener, the listener gets the bag item and the spun items, and no popup appears. With the flag on and no listener, the popup still shows.